The public methods on QuoteClient don't match the entry-style names the rest of the chart bridge uses, such as ResetEntry. Callers have to know that sending the thirteen-field record is SendRecord, sending a type 3 code is SendCode, and reading a pushed value is GetCachedValue. That makes the bridge inconsistent and awkward to call from code written against the entry vocabulary. Callers should instead use AddDetailedEntry, ClearEntry and LookupEntry, with behaviour unchanged. Wire messages, caching semantics and return values must stay exactly as they are.

QuoteClient implements IChartDataBridge. It already exposes ResetEntry, but three neighbouring operations have transport-flavoured names. SendRecord writes message type 0 followed by one string that joins thirteen fields with a separator, using invariant culture for the numbers. SendCode writes message type 3 and then the code. GetCachedValue returns the string held for a key. If the key is unknown, it registers the key with an empty value and returns empty. Later pushes replace that value, and keys are never removed. A null key throws ArgumentNullException from the Hashtable. Every one of these first calls EnsureConnected and bails out early if that returns nonzero.

The need is purely about naming. The bridge speaks in terms of entries, as ResetEntry shows, so these three should read as AddDetailedEntry, ClearEntry and LookupEntry. IChartDataBridge probably declares, or is about to declare, members with those names, so the class has to match them exactly. I still need to open the interface and confirm the signatures line up: the parameter types and the int and string return types.

I'm doing a straight rename and not adding the new names as thin wrappers over the old ones. Wrappers would leave two public spellings for each operation and keep the inconsistency alive. The class is internal sealed, so there are no outside consumers that need the old names kept alive.

GetCachedValue is called inside the class in many places, and every one has to switch to LookupEntry. The connection wait loop polls a particular key until its value is no longer empty. ResetEntry compares that same key's value against true in invariant culture. The double and int getters parse a looked-up string and return zero when it is empty. Several symbol-keyed string getters build their key from a prefix plus the symbol before reading the cache and then touching the channel. None of these call sites change in meaning. They only call the new name.

The doc comments stay with their methods. The one on AddDetailedEntry still describes the type 0 payload and the invariant-culture formatting, and the one on LookupEntry still describes the empty registration and the null-key exception. Both remain accurate after the rename.

Other files change too. Any caller of SendRecord, SendCode or GetCachedValue, whether through the interface or a concrete reference, has to move to the new names, and a project-wide search is needed to catch them all, including any reflection or string-based lookups. For tests, I want to pin down that AddDetailedEntry still emits type 0 and a single joined string with invariant formatting, so 1.5 goes out as "1.5" under a comma-decimal culture. I also want to check that ClearEntry emits type 3 followed by the code. For LookupEntry, a first read of an unknown key should return empty, and a read after a push should return the pushed value. ResetEntry should still return 0 only when the connection key reads true and -1 otherwise. A compile-level check that QuoteClient still satisfies IChartDataBridge covers the naming itself.